Several factory and lookup methods in the data model assign their result to a local variable only to return it on the next line. This adds noise without adding meaning. These methods should return their result directly, so the data layer reads more cleanly. Behaviour must not change.

Right now createStudent builds a Student and stores it in a local before returning it. createWorkout does the same with a Workout. The roster lookup runs a LINQ query over peClass.RosterList, matches RosterId against map.RosterId, and puts FirstOrDefault into a local called roster before returning it. None of those locals is read again, and none helps debugging in a way the return expression doesn't. I'll return the constructor call, or the query expression, directly. The early return of null when peClass is null stays as it is. This is part of a wider tidy-up: other files get the same direct-return treatment, clearer names than ret or arr, and discards in place of unused locals.

There's no edge case here. The constructors get the same arguments in the same order, and FirstOrDefault still gives null when no roster matches. Existing tests should pass without changes. If tests exist, they should keep checking that a lookup with an unknown RosterId returns null, and that the created objects get the given connection and fields.